Server answers are handled in the same call that sends the request, so tests never see the frame delay a real game has. Answers should be handled on a later frame by the main update loop, keeping tests honest about ordering, like account deletion.

As I understand it, the request path currently runs the response callback right away, inside the send. That lets tests such as the delete-account flow press B on the MessageBoxScreen and immediately assert that server_profile.bin is gone, that the PlayerId pref is cleared and that EngineHost.QuitRequested is set. A real client gets its answer later, so code that depends on the response arriving synchronously could hide ordering bugs. I want responses queued and dispatched from the per-frame update that UpdateProvider already drives, rather than adding a separate coroutine or timer, since the update loop is already what EngineHost.Step advances in tests.

The consequence is that every test setup that sends requests must register UpdateProvider as a Unity singleton next to SharedTime and CommandProcessor. Tests that observe the result of a request need an extra EngineHost.Step before asserting. This covers the delete-account test, probably the connection checker and init-player-state tests, and anywhere a state returned in an answer is only applied on the frame after that. Here the test should check that the profile file is deleted and quit is requested after a frame has run.